The test suite carries more than one private copy of the same "click a menu item on the form" helper. Menu clicks in the tests, including the camera and Sceye hardware tests, should all go through one shared helper, so the tests stay consistent and later tests can reuse it.

Right now the scanning tests keep an internal static Click(Form, string), and the document tests keep their own static Click(MainForm, string). Both do the same thing: look up the ToolStripMenuItem field by name through Ui.Field and call PerformClick. The camera and Sceye tests here call a bare Click, probably the scanning-tests copy. Two identical helpers will drift apart. A bare call also hides which class owns the helper. Ui already holds the shared UI plumbing (Field, WaitUntil, ExpectMessage, Messages), so I put one public Click on Ui that takes a plain Form. I could instead keep the scanning-tests helper and point every file at it, but that ties unrelated test classes to each other.

Once both private copies are gone, every caller has to use Ui.Click. That includes the automatic-stack-time, start-stack-scan and scan menu items here. The compiler flags any call I miss. The behaviour stays the same: the same field lookup and the same PerformClick. So the existing tests, which assert page counts, text and messages, should pass unchanged, and I need no new test for this.